The default-value converter (and other type-handling code across the project) calls generic-argument and identifier helpers through opaque names like _g1369._g1378 and _g1387.IsWordStart. Readers cannot tell what these calls do without jumping to their definitions. The helpers should have descriptive names so the conversion logic reads on its own. Behaviour must stay exactly the same.

In this file, TargetKind checks four things before treating a single type argument as a boxed primitive: that the type name is not itself a primitive, a bare type name with no generic arguments, that the name is an identifier, and that the argument text holds exactly one type argument. If so, it takes the kind of the first argument. It uses _g1387.IsIdentifier, _g1369._g1378 (count) and _g1369._g1384 (first argument). DefaultValueConverter's scan for the "default" keyword also uses _g1387.IsWordStart. These helper classes are getting readable names: IdentifierReader for identifier scanning and GenericArgumentText for generic-argument text, with methods such as CountTypeArguments and GetFirstArgument. So every call site has to move together. That includes VariableTypeInfo, TypeReference, EventSymbol, TypeSymbol and the GenericTypeResolution extension block, plus files I still need to check.

I'm only renaming. Adding forwarding aliases would leave two names for the same thing, so I won't. Conditions, comparisons and the "== 1" count check stay exactly as they are. A build across the project catches any call site I miss. Existing tests for boxed type-argument defaults and "default" rewriting should pass unchanged, which pins down that behaviour is preserved.